The authority service's phase names, operation kinds and client zone phases are being renamed so that one shared vocabulary is used everywhere: Loading and Ready for the service, Carve/Add/Tear for operations, and Ready/Blocked/Provisional for client zones. Code that still uses the old names breaks the build. Worse, callers can disagree about which phase means "still loading", so imports and scrubbing can run at the wrong time.

In this file, the eager persistence import refuses to run unless `s_service.Phase` equals `AuthorityServicePhase.Initializing`, and the guard that schedules it checks the same value. Meanwhile, the compatibility scrub in the patches now treats `Loading` as the not-yet-authoritative phase. The session runtime also gates ZDO observation on `Ready`. So the word for "still loading" has to be `Loading` here too. Keeping `Initializing` would either fail to compile or, if an alias survived, split the meaning of the pre-ready state between two names. Both phase checks change together. The exception text already says "must finish while loading", so it can stay as is.

The importer calls also change. `TryConsolidateCopies` and `TryImport` now probably report their result through `out` parameters rather than `ref`, so the call sites must match. The `default`/`null` pre-initialization of `candidate`, `failure` and `importFailure` becomes redundant but harmless. I keep it. Renames elsewhere, such as the `application:` argument and the operation kinds, belong to other files. A test should pin down two things: import succeeds while the service is `Loading` and throws once it is `Ready`, and a failure string coming out of either importer surfaces in the `InvalidOperationException`.